The social tests for the game server assemble the corps chat panel and the GM command console by hand. Each test creates bare GameObjects, adds the XData component, and fills in only the fields that the test needs. The tests can therefore pass when the real prefabs are wired differently or are broken. They should instead use the actual UI prefabs (the corps chat panel, and the command page inside the GM main panel), so that they check what players really get.

Right now CorpsChatLineComesBackAsTheChatNotice creates a "CorpsChatPanel" root while it is inactive. It attaches XDataCorpsChatPanel, makes a send button child and an input child with UIInput and a UILabel, adds CorpsChatPanel, and then activates the root. GmCommandIsAnsweredAndItsGoldShowsInThePlayerData does the same kind of setup for XDataGM_CMDPanel, with an input, a send button and a UITable. Both tests therefore only check the controller code against wiring the test invented. A prefab that is missing a reference, or that is named differently, would still pass. The same hand-built pattern is repeated in other test classes such as the jobs hall, battle, observer and settings tests. I want all of them to go through one shared helper that opens a prefab by its resource path.

In this file, I open "UIPrefab/CorpsChatPanel" and take its XDataCorpsChatPanel. For the GM test, I open "UIPrefab/GM/GMMainPanel" and find its "cmdPanel" child, because the command page sits inside that panel rather than standing on its own. Everything after the setup stays as it is: the typed value, the click through UIEventListener, the OnClick message, and the assertions. Some other tests call TestScene.CodeUpdateManager() before opening a view. I need to check whether these two tests also need that, or whether this class's fixture already provides it. The tests should pin down that the real send button and input are connected to each other, and that the chat notice and the gold update still come through.